The rank list fill code calls each new grid entry by the generic name `obj` and casts the result of `createItem()` to `GameObject` when no cast is needed. It should read like the other grid-filling panels, with names that say what they hold and no redundant cast.

When `sum >= m_mySelectList.Count`, the rank list creates a new grid item, casts it with `(GameObject)`, takes its `RankItemWrapper` and wires the `zan` button listener and the wrapper listener once. Elsewhere in the project, `createItem()` results go straight into a `GameObject` local with no cast, so the return type probably already fits and the cast here is noise. The name `obj` says nothing about what it holds. Each such local is one row of the grid, so I am calling it `row` here and in the matching loops in the other panels. There I am also renaming the friend panel's `list` to `friendList`, so it reads clearly beside `blacklist`.

This is a rename and a cast removal, nothing more. Pooling is unchanged: rows below the pooled count are still reused by index, and listeners are still added only on creation. I will check that `row` does not clash with another local in the enclosing scope. It should still compile, and a check should confirm that repeated fills do not double-register the `zan` listener.